The Explosion script is full of redundant casts: upcasts to Component before calling GetComponent or reading transform, and float casts on literal arguments to Random.Range. They make simple Unity calls hard to read. Remove this noise, as is being done in other scripts, so the code reads idiomatically while behaviour stays exactly as it is.

Explosion currently upcasts a SmokeParticle to Component before calling GetComponent<Renderer>(), upcasts Camera.main to Component before reading transform, and writes (float)0 and (float)360 as the bounds of Random.Range. All of these are no-ops. SmokeParticle is presumably a MonoBehaviour, and Camera is a Component, so GetComponent and transform are reachable without the casts. Float literals already select the float overload of Random.Range, so range and distribution stay the same. I'm keeping the explicit (SmokeParticle) cast on GetComponent(typeof(SmokeParticle)), because the non-generic call returns Component and the size assignment needs the concrete type. Switching to generic GetComponent<T> would also work, but it is a bigger rewrite than this cleanup calls for.

The same cleanup is going into Enemy, GameColors and TestRect so the project stays consistent. There is no behaviour to test. The check is that the script compiles, and that smoke still gets its size and colour and explosions still face the camera.